When an offload fails because its files cannot be copied, the worker thread still sends a progress report after the status has turned FAILED. The end of an offload should be reported only once, by Offload(). Otherwise listeners see a duplicate or early "over" notification.

Right now the worker sets Status to FAILED when copying breaks, then calls Report(updateProgressFunction) anyway. Report sends the delegate through reportContext unconditionally. So the progress callback runs with processingTaskIsOver() already true, on top of the end report that Offload() sends. I want worker progress reports to be dropped once the offload is no longer IN_PROCESS. I will add an optional onlyInProcess flag to Report rather than guard at the call site. The status check has to happen inside the Send lambda, on the reporting thread, because that is where Status is read consistently with Offload(). Other Report callers keep the old behaviour through the default of false.

For the test, I'm adding a third instance to AnOffloadFailsWithoutRoomOrAWritableDestination. Its FullOffloadPath points at INFO.TXT on the card, so its folder would sit below a file and the copy fails. The CountdownEvent grows to 3. Its updateProgressFunction counts reports where processingTaskIsOver() is true. Its verification callback stores that count before signalling. The assertion on that stored count should pin down that the failing worker no longer sends its own end report before Offload() does.